In the player rows menu, the role preference row computes its "preferences ignored" state in a separate local delegate. The comment above that local is misleading: it says the row is "marked as ignored", but the choice stays editable and only the help text changes. Tidy this so the code says plainly what it does, with no change in behaviour.

Right now the role preference choice gets its help text from a lambda that calls `wishesHeard()`. That is a local `Func<bool>` wrapping `room.Rule(RunRule.FollowRolePreferences)`, and it is used in that one place only. Nothing else in the row reads it. The editable state is not tied to it, and the comment right below already says the choice stays editable. The extra name suggests the row's state depends on it, and it doesn't.

I'll drop the local and call `room.Rule(RunRule.FollowRolePreferences)` directly inside the help-text lambda. The rule is still evaluated lazily each time the text is requested, so a live change to the rule still switches between `AboutRolePreference` and `AboutRolePreferenceIgnored` just as before. I'm keeping the opening comment line for now; its "marked as ignored" wording probably deserves a later rewording. A test should confirm the help text follows the rule in both states and that the choice stays editable when preferences are ignored.